After a sale is printed, the point-of-sale form resets its labels, grid and total_i for the next customer, but it leaves p holding its old value. The next sale can then carry over stale state. Finishing a sale should leave the form as fully reset as clearing the list does.

This handler opens final_print with the current values and waits for ShowDialog to return. It then clears print_values and the grid rows, sets the item and price labels to "0", blanks customer_Name and paidby, and sets total_i to 0. Its own comment says clearList_Click also resets p but this handler does not. Whatever p tracks is probably a running counter or total tied to the list, so it survives into the next sale while everything else starts fresh. That mismatch is the bug.

The fix is to set p to 0 alongside total_i and to update the comment so it names both. I could pull a shared reset routine out of this handler and clearList_Click, but that needs a closer look at what clearList_Click does beyond this, so the one-line reset keeps the change small. A test should complete one sale through this path and then add an item, and check that p starts from 0, matching what happens after a manual clear.